When a user unchecks the proxy box in the TermManager connector settings dialog and connects, the proxy flag the caller passed in is still kept. A proxy the user has turned off is then used again. Unchecking the box should stop the proxy from being used.

Right now the block after enabling _projectNameComboBox writes _ProxySettings, _ProxyServerName and _ProxyPortNumber only when _proxyCB.Checked is true. When the box is unchecked nothing is touched, so whatever the caller supplied stays in place. If the dialog opened with the proxy on and the user unchecked it, _ProxySettings probably still reads true. The comment even states this on purpose: values stay as the caller set them.

I want an else branch that only sets _ProxySettings to false. I'm leaving the server name and port alone so that re-checking the box later still has them to start from. The flag is what decides whether a proxy is used, so clearing it is enough. I'll rewrite the comment to say this. A test should open the dialog with the proxy enabled, uncheck the box, and confirm the flag is false while the stored server and port stay unchanged. Whoever reads the flag afterwards should be checked to make sure it actually respects false.